The lifting loop strand business logic no longer builds against the current lifting loop capacity check library and the shared ValneMex helpers. The library's strand size and steel grade enumerations use new member names, and the shared `CommonFunctions` helper now has to be reached from outside its own namespace. The code that maps a measured strand diameter and a grade string to the specification values must compile again. It must keep its current behaviour: the same four diameters, the same tolerance, the same two grade strings, and an undefined result for anything else.

Today `MapToSpecificationSize` compares the measured diameter against 9.3, 9.6, 12.5 and 12.9. Each comparison uses a strict `Math.Abs(...) < CORRECTION_FOR_SOLID_INTERSECTION` test, and the first match returns the matching `eStrandSizes` member. If nothing matches, the result stays at the "not defined" default. `MapToSpecificationGrade` works the same way for grades. It returns the matching `eSteelGrades` member only for the exact strings "1570/1770" and "1630/1860", and the default otherwise. The problem is purely naming. These members no longer exist under the old names:

- `NOT_DEFINED`, `DIAMETER_9_3` and the other `DIAMETER_*` sizes in `eStrandSizes`
- `NOT_DEFINED`, `S1570_1770` and `S1630_1860` in `eSteelGrades`

The library now calls them:

- `SIZE_UNDEFINED` and `SIZE_9_3` through `SIZE_12_9` for sizes
- `UNDEFINED_GRADE`, `STRAND_ST1570_1770` and `STRAND_ST1630_1860` for grades

So the file fails to compile even though none of the mapping rules changed.

I will rename the references and nothing else. One alternative is to add the old names back into the capacity check library as aliases. That means editing a shared library just to spare one caller, and it would leave two names for every value. Another is to cast integer values to the enums. That would silently break if the library ever reorders members. Referencing the new names directly keeps the mapping readable and checked by the compiler. I will also update the doc comments so the fallback they mention is `SIZE_UNDEFINED` and `UNDEFINED_GRADE`. That way they do not point at members that no longer exist.

`CommonFunctions` is being made public in `ValneMex`, and so is `ConvertFromTo`. I want this file to name that class through a single alias rather than importing the whole `ValneMex` namespace. Pulling in everything there could probably clash with names already used in this namespace. An alias for just the one class keeps the change contained. The sibling business logic file needs the same treatment: an alias for `CommonFunctions` and `CatalogHandler`. Its `GetCharacteristicUltimateStrenght` and `GetSteelPartialFactor` calls must also move from `STEEL_GRADE_1570_1770` and `STEEL_GRADE_1630_1860` to the new grade names. The UI's bending type conversion also has to follow the renamed `LoopGeometryData.eBendingTypes` members.

For edge cases, the size comparison is strict. A diameter exactly `CORRECTION_FOR_SOLID_INTERSECTION` away from a nominal size maps to undefined. The else-if chain takes the first match, and that order must stay as it is. Grade matching is case- and whitespace-sensitive, so "1570/1770 " with a trailing space stays undefined. Renaming must not change any of that.

A test should pin each nominal diameter to its `SIZE_*` member. It should also cover values just inside the tolerance on both sides, and a value at or beyond the tolerance, which must map to `SIZE_UNDEFINED`. For grades, both exact strings should map to their `STRAND_ST*` members. An empty string, an unknown grade and a padded variant should all return `UNDEFINED_GRADE`.